The thermal logging report has several problems. Fahrenheit values are wrong: a reading of 3032 is shown as 62 F when it should be 86 F. Blank lines in the thermal query output get treated as zones. If a fan status query fails during sampling, the fan list and the thermal rows fall out of step, and the report loses everything after that point. Building the detailed CSV rows can also fail on non-string cells, and the report file is not reliably closed. The report should give correct temperatures and complete rows, even when a fan sample fails.

The thermal table parsing loops over every line of output. It skips lines that start with "---" or "CurrentTemperature" and treats any other line as a zone. A blank line is not filtered, so it gets split into an empty array and is processed as a zone, which at best throws and at worst adds junk. I want an explicit whitespace check in the same condition, ahead of the prefix checks, so empty rows are skipped the same way the header and separator are.

The conversion reads tenths of a kelvin, divides by 10, subtracts 273 for Celsius, and then computes temp3 as temp2 + 32. That is not Fahrenheit. The comment even documents it: 30 C becomes 62 F "with no 9/5 factor". The right formula is C * 9 / 5 + 32, which gives 86 for 30 C. With integer arithmetic, multiplying before dividing keeps the result exact for the example and truncates only on other values. That fits the integer division already used for K and C. I also need to correct the comment so it no longer describes the wrong behavior.

For fan details, the sampling loop adds one string per iteration from Util.CollectFanStatus. When that call throws, the catch only logs, so columndatalistFanDetails ends up shorter than the thermal rows. Later, the report indexes it with k++ once per row. An out-of-range index lands in an outer catch and silently throws away the rest of the report. The fix is to add string.Empty in the catch, so the list stays one-to-one with the rows. Splitting an empty string on "," yields a single empty element. The padding loop over numOfFans still needs a look, to confirm it tolerates fewer status entries than fans without indexing past StatusDetails. I would rather keep the rows aligned than guard the index at the read site, because guarding there would shift every later row onto the wrong fan sample.

Building CSVRow with Enumerable.Cast<string> over dr.ItemArray throws an InvalidCastException whenever a cell is not a string, for example DBNull or a numeric column. Projecting each item through ToString avoids that and matches how the loop already formats cells with row.ToString(). Separately, writer1 is created and never disposed in the code I can see. A using declaration guarantees it is flushed and closed when the enclosing block ends, including when an exception occurs.

Tests should pin down four things. A raw 3032 must produce 303, 30 and 86. A reading of 0 must still leave all three at 0. Output containing blank lines must yield only real zones. And a simulated fan query failure partway through sampling must still produce a report with one detailed line per thermal row, with the fan columns empty for that sample.